The trip model class sits in its own DAL.MODEL namespace while the other model types sit in the top-level MODEL namespace. Callers, including a new test project, have to mix both. All model types, trip included, should live under MODEL so that one namespace reaches them.

Right now the trip class is declared in DAL.MODEL. The wrappers here, Trip_Add, Trip_Update and Trip_Get, spell it as DAL.MODEL.TRIP, and so do the MySQL methods Trip_Add, Trip_Update and TRIP_Get, including the local instance built in TRIP_Get. The same wrappers already use the short form MODEL for A5 and BILL, and inside namespace DAL a DAL.MODEL namespace probably shadows the global MODEL for that short name. I could add a using alias or keep a second namespace, but that only keeps the split alive. Moving TRIP into MODEL and writing MODEL.TRIP everywhere gives one consistent name.

Every reference to DAL.MODEL.TRIP has to change at the same time, or the build breaks. I still need to search the whole solution for other users. I also need to check whether any other type stays in DAL.MODEL, because if one does, the short name MODEL inside DAL would keep resolving there and MODEL.TRIP would fail. The return semantics stay the same: null for the nullable results. A test should pin down that the MySQL methods accept and return MODEL.TRIP, and that a trip written through them and then read back keeps its fields.